Several local variables and a form label in the Viewer code have names that say nothing or the wrong thing. Examples are i1, i2 and rr in the memory estimate, mustDispose in the OptionsForm constructor, mult in the copy-data message handler, and a "cm" label named meters_ultraLabel. Rename them so the names match what the values mean, and keep the behavior exactly the same.

In updateValue_ultraButton_Click, i1 and i2 hold the head and tail particle counts parsed from the text editors. The byte estimate is 828 bytes per head particle plus 84 per tail particle. It is then scaled by rr, and 0.000000953674315 is 1/1048576, so rr is really a megabytes-per-byte factor. In the OptionsForm constructor, mustDispose reads backwards. It only becomes true after InitializeComponent succeeds, and the finally block calls base.Dispose(true) when it is false. So the flag actually means "was created", and I'll name it isCreated. I'm keeping the try/finally shape rather than restructuring, because the aim is naming only and the cleanup-on-failure behavior has to stay.

Elsewhere, mult in WndProc is the high bits of the WM_COPYDATA value, and the arithmetic treats it as a frame count at 30 per second to build a millisecond value, so frame fits. The "cm" label called meters_ultraLabel becomes eyeFireCm_ultraLabel. I have to update its field, constructor, designer block, Name string, Controls.Add and the translation line together. The Name string change probably doesn't matter unless something looks the label up by name, which I should check. Tests just need to confirm the memory text and the paramToCommand values are unchanged.